Two frame-driven lab interactions have no tests, so a regression in their timing would go unnoticed. In the first, a pipette dipped into a beaker should fill gradually over several seconds while the beaker's level drops, then be marked filled and become draggable again. In the second, a spoon that touches a salt jar and then a beaker should hand over its salt, and the beaker's liquid should rise to its target level and take the mix colour over time. I want tests that check these behaviours through the rendered fill amount and colour, frame by frame.

The existing tests in this class build liquids with the `Liquid` helper, which sets `fillAmountPercent` and `LiquidColor`. They drive the scene through `Host`. What I want to check is what the player sees, not only the component fields. So I will read the fill through the renderer's material, using the `_FillAmount` float, and put that in a small `Shown` helper so both new tests can use it.

For the pipette, I set up a beaker at 0.5 and an empty pipette. Both get a `BoxCollider`. The pipette also gets a `DragGameObject` with `blockDrag` set to true and an `IsFilled` with `fillSpeed` 0.1. `IsFilled` holds a particle system in a private `ps` field. I assign it through the existing `Set` helper, on a separate "Drops" object that also carries an `AudioSource`, because the drip probably plays a sound. Once the pipette enters the beaker's trigger, the fill should grow with elapsed time. After one simulated second it should be near 0.1. I give it a range of 0.08 to 0.12 so frame quantisation doesn't break the test. In the same second the beaker should show 0.48, to three decimal places. After three more seconds the pipette should settle between 0.345 and 0.35, and I check that `isFilled` is true and `blockDrag` is false again. That ending is the point of the test: the pipette must stop filling at its cap and hand control back to the player, not keep filling.

The salt case needs more wiring. The water object carries `ColoringLiquid` and a `LiquidManager`, and starts at 0.2. The beaker is an `EmptyDryItem`. Its `rules` hold one entry with `mixColor` blue and `durationChangeColor` 2. It also has an empty `materialsInside` list, empty activate and deactivate arrays, a `fillSolotion` skinned renderer with a Standard material, a `fillammount` of 0.4, `useLiquid` set, and the manager. I have to write `Template.Rules` in full, because with `ReactionOfMetalsWithWater` and `Template` both imported, the short name is probably ambiguous. Those two usings and `System.Collections.Generic` are the only additions at the top of the file.

The spoon is a `FillDryItems`. Its `fillNames` point at "SaltJar" and its `emptyNames` at "Beaker". A hidden "SaltOnSpoon" object is its only activate target. The flow is to press the mouse on the spoon, touch the jar, and then touch the beaker. The salt should appear on the spoon after the jar and disappear after the beaker. That transfer happens at once, so I assert it without advancing time.

The water should then move from 0.2 toward 0.4 over the two-second colour duration. After one second it should sit around the midpoint, within 0.28 to 0.32. After another 1.5 seconds, which passes the two-second end, it should show 0.4 to three decimal places and have the blue mix colour. That catches two failures: an instant jump, and an interpolation that never finishes or overshoots.

The edge cases I care about are the ranges and the end state. The ranges keep the tests from depending on exact frame counts. Checking the end state matters because interpolation code often stops just short of its target. No production code changes here. If either test fails, that points to a real timing bug in the component rather than in the test setup.